The shared enums for standard fields, sort order and extended rule element types are being settled on one set of member names, and the ODBC lookup plugin still uses the old names for the object id field, "no sorting", ascending order and OR-combined sub-items. Until it uses the settled names it will not build with the rest of the solution. The plugin should keep working exactly as it does now: rows keyed by the object id field, ORDER BY built from the requested sorts, and OR groups joined with the OR connector.

The ODBC plugin uses these enums in three places. When it builds a result row or a single result, it stores the value of the configured IdField under the key from dvStandardField.Id.GetStringValue(). When it builds the ORDER BY, it skips entries whose SortOrder is dvSortOrder.NoSorting. For the rest it finds the matching field configuration and appends "ASC" when the order is dvSortOrder.Ascending; the other branch probably appends DESC. When it translates an extended rule, it uses SQLAndConnector by default and switches to SQLOrConnector when RuleElementType is dvExtendedRuleElementType.OrSubItems. Other consumers refer to the same concepts as Objectid, ObjObjectid, ASC, Filter and GroupAnd, so the unified names are Object_ID, Asc, Desc, NoOrder, Expression, AND and OR.

I only swap the member references: Id becomes Object_ID, NoSorting becomes NoOrder, Ascending becomes Asc, and OrSubItems becomes OR. The control flow stays the same. I am not adding aliases or keeping the old members obsolete, because the CSV plugin and the browsing service are moving to the same names and a single vocabulary is the goal.

The risky part is meaning. The row key comes from GetStringValue, so I need to confirm that Object_ID carries the same string attribute that Id did. Otherwise callers that read the id out of the dictionary would quietly miss it. I also need to check that OR still means "join the sub-items with OR" and that NoOrder still means "ignore this sort entry". Tests should pin down the key used for the id in returned rows, the ORDER BY text for mixed ascending, descending and no-order sorts, and the connector produced for AND versus OR groups.